Several small code-built dialogs in the WinForms viewer each repeat the same block that creates the Aceptar/Cancelar buttons, docks them in a bottom panel and sets the dialog properties. The copies can drift apart, and a change to the button row means editing every form. Each dialog should keep its current look and behaviour, with the OK/Cancel layout defined in one place.

This dialog's constructor builds a TableLayoutPanel and then creates buttonOK and buttonCancel by hand. Both are 90×26 and anchored top-right. They sit in a Panel docked to the bottom with Height 36. The constructor then adds the table and the panel to Controls, sets Padding 5 and a ClientSize of 360×260, centres the form on its parent, hides it from the taskbar, disables minimize and maximize, and sets AcceptButton and CancelButton. The same block appears almost word for word in the checked-list dialog, the list dialog and the data source editor. Only the client size and the controls placed above the panel differ. I'm moving it into one internal static helper that takes the form, the client size and the content controls as params. It adds them in order, then the panel. I keep the order because docking depends on it: the Fill control has to come before the Top label. The helper returns the OK button so the data source editor can still keep it and enable or disable it.

The forms that set their own Text or FixedDialog border keep those lines after the call. Helpers.Translate still runs afterwards, so the Spanish button texts are still picked up. A test should check that each dialog keeps its ClientSize, its AcceptButton and CancelButton, and the order of its controls. Any other forms that still repeat this block probably need a look.